When new bars arrive on a full chart, the R-squared style indicator (the one computing r from a countdown x term and price) gives different values for the newest bars than a fresh calculation over the same bars would. The live value should match a clean recalculation, so that what traders see in real time agrees with what they see after a reload.

Right now OnCalculate writes T1[index] = _price.Count - index, its square and the xy product only at the current index. The windowed sums over T1, PoweredT1 and Multiplied then read values that earlier calls wrote at neighbouring indexes. On a full chart the bar count stays fixed, and the series shift by one with each new bar. So each older slot carries an x that was computed against the old layout. After the shift, the x at index+1 equals the new x at index, which breaks the countdown inside the window. T2 and its square don't have this problem, because price moves with the shift. Only the values derived from x go stale.

The fix is to rewrite x, x² and xy on every call across the whole window, from index up to index + Periods, stopping at _price.Count. xy now takes _price[j] directly. That also means the separate write of Multiplied after base2 can go, since the loop already fills it before any sum reads it. I'm choosing to rewrite the small window rather than derive x from the period offset, because the sums and their comments stay as they are. The cost is three times Periods writes per bar. The sibling indicator with the same x/y pattern needs the same change. A test should feed two new bars onto a 10-bar chart with Periods 3, shifting the series and recalculating indexes 1 and 0. It should then check that R2[0] and R2[1] match a fresh run over the same final bars.